RetrieveFullName on SFSUsersBO accepts a LastNameFirst flag, but for a known user the flag does nothing: it returns the stored full name as is. A caller who asks for first-name-first order, for example for user 2 ("ben Tester"), can get the wrong order. The name should follow the flag for every caller, including when another caller has already asked for the same user in the other order.

Right now RetrieveFullName looks in _cachedFullNames, which is keyed by UserPK alone. On a miss it loads the user with FillByPrimaryKey. If the user is missing it falls back to a placeholder such as "unknown". Otherwise it takes bizUsers.us_FullName and ignores LastNameFirst. The answer is then cached per user, so every later call gets that same string whatever order it asks for. To fix this I build the name from us_FirstName, us_MiddleName and us_LastName through ParseName, passing LastNameFirst. I still need to check how ParseName handles an empty middle name. Fixing only the build step is not enough, though. The first order to be requested would still be cached and served to callers who want the other order. So I key the cache on a Tuple of UserPK and LastNameFirst, for both TryGetValue and Add. The username and display-name caches stay keyed by integer.

A missing user also gets cached under the pair key, which is fine. The lock still covers the whole check-and-add. A test should assert that RetrieveFullName(2, False) returns "ben Tester" for the seeded user. Ideally it should also ask for both orders of one user and check that each comes back different and correct.